When a map image that was originally loaded from a GeoTIFF is saved back out as GeoTIFF, the resulting file can carry georeferencing tags from the source image alongside, or in conflict with, the tags describing the map. The saved GeoTIFF should hold only the map's own georeferencing, so that GIS tools read the correct placement.

Today SaveMapToGeoTiff takes a copy of the picture as an ImgFreeimage through GetFreeImage, calls SetImageMetadata with the tags from FunctionsGeotiff.GetGeoTiffTagsFromMap, and saves. The copy probably keeps whatever metadata the bitmap had when it was loaded. SetImageMetadata likely sets or overwrites only the tags the map supplies. Any GeoTIFF tag from the source that the map does not define stays in the file, and that can contradict the map's georeferencing, for example a tie point or transformation matrix left over next to new pixel scale values. The fix is to drop the whole FIMD_GEOTIFF model from the bitmap before writing the map's tags. FreeImage.SetMetadata with a null key and tag clears a model.

I need the raw FIBITMAP to do that. I take it from the copy with GetImage. But disposing the copy's Using block probably unloads that bitmap, so I need to check how ImgFreeimage handles ownership. Then I wrap the handle in a new ImgFreeimage and release it with FreeImage.Unload in a Finally, so it is freed even if the save throws. Doing the clearing inside ImgFreeimage would be neater, but I'd rather keep this change local to the save path. A test should load a GeoTIFF that has tags the map does not produce, save it through this function, and check that only the map's tags are in the output. It should also cover an input that has no GeoTIFF metadata at all.